EffectFireBall, and several sibling scripts, are full of redundant qualifiers such as base.transform. These add nothing and make routine Unity code harder to read. The scripts should use the plain, idiomatic forms while keeping the effect's behaviour exactly as it is.

EffectFireBall reaches its own Transform through base.transform in three places. One is in StartEffect, where it caches myTransform. One is where it seeds FireBallStartPosition before overwriting it with the fixed start point above the target. The last is where it passes its position to the SkillUIController in the SendMessage call for SpellFinish_FireBall. EffectFireBall derives from EffectBase, and transform is probably inherited from Component without being hidden or overridden anywhere in between. If so, base.transform and transform resolve to the same property, and dropping the qualifier changes nothing. I still need to confirm that EffectBase declares no transform member of its own, because otherwise the meaning would shift.

I keep the change purely cosmetic. The dead assignment to FireBallStartPosition is noted in a comment, but removing it is a separate cleanup, and so is the null risk from FindWithTag. EffectSuperBomb and EffectStone get the same treatment. So do the similar redundant casts and this or base qualifiers in LevelStaticData, CameraAdjust, GameUIController and EnemyManager. A test only needs to confirm the fireball still starts at SpellPosition.x plus PositionAdjust at height 360 and reports its final position unchanged.